Many source files in the repository metadata layer import namespaces they no longer use, such as logging, expressions, persistence and the generated object descriptor classes. The import lists should show only real dependencies. This cuts noise, makes true coupling clear, and makes later refactoring of those namespaces safer.

This file pulls in ZalneZa.Common.Logging, ZalneZa.Repository.Common.Expressions, ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ZalneZa.Repository.Metadata.Persistence and ZalneZa.Repository.Metadata.System, and the body appears not to reference any type from them. The same leftover imports sit in many sibling files under ZalneZa.Repository.Metadata.Objects. The generated descriptor namespace is the most common one, along with Cryptography, IO, Search, AccessControl and similar. Probably they are left over from code that has since moved. I drop them file by file rather than adding global usings or aliases, because the goal is an honest dependency list. I leave the rest alone, including the duplicated System.Collections.Generic that sits near the end of the list.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Removing that import would break the build without any visible reference. So I still need to check that each affected project compiles cleanly. Behaviour should not change, so a full build plus the existing test suite is the check, not a new test.